When an automatic WhatsApp message fails to send, nothing in the error log says which queued WhatsApp record failed. That makes failed sends hard to trace and retry. Failures should be written to the daily error log in the usual pipe-separated form, with the record's sequence ID and the error text. Callers also need a way to write a ready-made line to the error log of a folder they choose.

The logging class builds a line into the shared logLinhaEscrever and then calls EscreveLogEmArquivo with a format enum. The method just above follows that pattern inside a Try with an empty Catch. For WhatsApp failures I add a sibling method with the same field order: date as yyyyMMdd, time as HH:mm:ss, class, method, step, summary, message and extra info, joined by "|". The WPP record's IDSEQ is folded into the message as "Cod IDSEQ objeto WPP: <id>- Erro: <text>". Passing the id as its own integer keeps callers from formatting it themselves. The line goes out in eFormatoErro, and any exception is swallowed so a logging failure never stops the send loop.

For the folder case I add an overload that takes the folder name and the finished line. It sets logNomePastaLog and logLinhaEscrever and reuses the enum version, so the file is still chosen in one place. One edge case is that logNomePastaLog stays changed after the call. Later writes probably land in that folder until something resets it, which still needs a check. Tests should pin the exact field order, the IDSEQ prefix, an empty ExtraInfos and the target folder.